When a torch is lit outside play mode, for example through an editor preview, it still adds the torch's point value to the simulation's score. Points should be granted only when a torch is lit during actual play. Otherwise previewing torches in the editor corrupts the score and marks the torch as already rewarded.

LightUp checks fuel > 0. If there is fuel it hides unlitGeo and turns on lightSound and burnSound. Then, if gaveP is false, it adds AS.sim.torchVal to AS.sim.points and sets gaveP. Nothing in that path tells an editor preview call apart from a real one. Lighting a torch in edit mode therefore changes the score and flips gaveP. If gaveP persists into play, that torch may never pay out. The doc comment only promises "once per torch, guarded by gaveP."

I'll add Application.isPlaying to the points condition and leave the visual and sound toggling alone, so the preview still looks right. Because gaveP is set only inside that branch, a preview no longer consumes it. I'll update the summary comment to match. A test should check three things: lighting in play adds torchVal exactly once; lighting while not playing leaves points and gaveP unchanged; and a torch with no fuel grants nothing.